The deleted-document entity records only the document's number and date. It does not say when the document was deleted, why, or by whom. Screens and queries that audit deletions cannot show this, even though the backing table probably holds it. The model should expose the deletion date, the reason, and the deleting user's id. It should also allow navigating to that user's record.

Today IDocDeleted and its internal DocDeleted class carry FreeNum and DocDate, each with a Display attribute resolved from Resources. Nothing describes the deletion event itself, so consumers cannot report on who removed a document or when. I'll add DelDate as a nullable DateTime, Reason as a string, and IsnUserDel as a nullable long. All three are nullable because older rows may lack them. I'll also add a UserDel navigation typed as IUserCl on the interface. The concrete class holds a UserCl marked with ForeignKey(nameof(IsnUserDel)), and an explicit interface implementation casts between the two. This follows the same pattern DocFolderItem and PrjReturn use for their navigations, which keeps EF mapping on concrete types.

The ForeignKey attribute needs the DataAnnotations.Schema using. New resource keys need entries: DocDeleted_DelDate_name, DocDeleted_Reason_name and DocDeleted_IsnUserDel_name. The column names probably need checking against the naming convention. A test should load a DocDeleted and confirm the three fields map. It should also confirm UserDel resolves to the right user, that a null IsnUserDel gives a null navigation, and that setting it through the interface works.